When an analog value ramps or is held raised, onAnalog listeners are not told about the timer-driven steps, so they never learn the final value. Also, a held raise keeps stepping at the start delay instead of switching to incrementTimer after the first delay. Subscribers need to see the value the analog actually holds, and the repeat rate must follow the configured timers.

In the ramp timer's tick handler, the code moves the value toward the target and calls valueUpdate, then stops the timer once the target is reached. A comment says this skips checkForChanges, so onAnalog never fires for ramp steps, including the final one. The raise timer has a similar gap: after incrementAnalog succeeds it restarts internalTimer, but it never changes the Interval. The timer probably keeps firing at the startTimer delay rather than at incrementTimer, and it also never notifies listeners. I call checkForChanges at the end of both tick handlers, after the value and the timer state are settled. In the raise path I set internalTimer.Interval to incrementTimer before restarting, clamped with Math.Max to at least 1 so a zero setting can't produce an invalid interval.

For tests, I make the held-raise and ramp tests subscribe to onAnalog and assert that the last value received equals the settled value. I also add a case with startTimer 1 and incrementTimer 10000. After the raise, the value should reach 2 and then stay at 2 for a while, which shows the long increment interval replaced the short start delay.